The local variable names in the report-column parsing and naming code make it hard to follow. The same vague name `text` means the expression part of a column definition in one method and the display name built from a database lookup in another. In the formula builder, `list` holds the distinct operands whose positions become aliases. Readers have to trace each use to learn what the variable holds. These locals should have names that say what they hold, so the formula aliasing and naming logic is easier to review. Behaviour must stay exactly the same.

Three methods here lean on generic local names. The column parser splits a definition on '@', keeps the first piece as `result.Name`, and stores either the second piece or, if there is none, the first in `text`. It then checks that value with `IsFormula` and either passes it to `CreateFormula` or splits it on '.' into a type and a code. In `CreateFormula`, the value is split into pieces, and the non-empty ones are collected without duplicates into `list`. Each one gets a `ReportColunn.Col` with an alias taken from `c`. A regex over runs of characters other than the operators and parentheses then replaces each operand with `'a' + list.IndexOf(...)`. The third method switches on `column[0]` (ACUM, BALA, CONC, TATTENDANCETOTAL, STDHOURS), queries through `IDB`, builds a display string in `text` and returns it.

This is a readability problem, not a bug. `text` means "the expression half of a column definition" in one place and "the human-readable column name" in another. In `CreateFormula`, `list` hides the fact that its order is what the aliases depend on: the index of an operand in it decides which letter it becomes. A reader checking why ACUM.1 is not rewritten inside ACUM.12 has to see that `list` holds whole operands. So I'll name them for what they hold: `expression` in the parser, `operands` and `operand` in `CreateFormula`, and `name` in the lookup method.

I considered going further, for example pulling the operand collection into a helper or restructuring the switch. I'm not doing that. The goal is to make the existing logic readable without any chance of changing its output, and a pure rename inside method bodies gives that. The names stay local, so no caller or other file is affected, and the method signatures stay as they are.

The edge cases are collisions and captures. `name` must not shadow a parameter or clash with another local in the lookup method; its locals are `idb`, `query` and the switch on `column`, so it fits. In the parser, `expression` must not clash with anything in scope. In `CreateFormula`, the regex lambda captures the collection, so the rename has to reach that closure too, or it won't compile. The `foreach` variable moves from `text` to `operand`, and its use in the '.' split must follow. The comment saying "the whole text becomes the value" still reads fine, so I'll leave it.

Nothing else needs to change. These are locals, and the compiler will flag any use I miss. I'll still search each method once for stray `text` or `list` references so that none silently binds to some other symbol with the same name.

Existing behaviour is what tests should pin down. A formula with repeated operands should reuse one alias. An operand that is a prefix of another, such as ACUM.1 next to ACUM.12, or 2 next to BALA.02, must map to distinct letters. A definition without '@' must use the first piece both as name and as expression. A plain value with or without a dot must give the same type and value as now. The lookup should still produce "Codigo - Descripcion" for ACUM and CONC, the "Saldo … de … - …" format for BALA, the fixed strings for the other two cases, and still throw `ArgumentException` when `IDB.Err` reports an error.